Volume segments in production notes have no way to record that they are locked, or why. Callers that need to lock a volume segment, or check whether one is locked, cannot do so. We need each volume segment to carry a locked flag and an optional lock type. Callers should also be able to read and write these through the segment's additional information, so that lock handling works the same way there.

Right now ProductNoteVolume has a long list of registered properties, ending with ProductSumDontMap. Nothing on it says whether the segment is locked. So I'll register two new managed properties in the same style as the others: a bool IsLocked and a nullable ProdNoteLockType LockType, each labelled for the UI. LockType is nullable because an unlocked segment has no lock type. The ProdNoteLockType enum probably already exists elsewhere in the MES namespace, but I still need to confirm it is reachable from here.

Callers seem to expect an "Additional" object that holds the lock fields. I'll expose that as a lightweight wrapper that delegates to the volume's own properties. I am not adding a separate child entity or table, so the values stay on the volume row and cannot drift out of sync. The property builds a new wrapper on every access, which is cheap and keeps no state of its own. The storage mapping and the database migration for the two new columns need checking, and possibly changing, elsewhere. A test should confirm that setting IsLocked or LockType through Additional updates the volume itself, and that LockType defaults to null.